When a new flight pushes the units of the beacon open in the partial warp screen into the locked premium slot, the screen stays open on a slot that can no longer be used. It should close as soon as its contents become locked.

In Activate, the partial warp screen's view model subscribes to ParentModel.OnContentLocked only through ContentLocked, alongside the overdue and repair-workshop handlers. That path apparently does not run whatever closes the screen. The close probably lives behind OnQueueChanged, which would raise SlotDeactivated once the cell reports IsSlotUsable as false. I'll confirm that in OnQueueChanged before relying on it. The smallest fix is to also route OnContentLocked to OnQueueChanged. I'd rather not copy the close logic into ContentLocked, because the existing check may cover more than one case. Deactivate needs the matching unsubscribe, or handlers would pile up across activations. One edge case: if both handlers could close the screen, the event might fire twice.

The test should fill slot 1 and open the screen on slot 0's contents. It then adds a flight to slot 2 and asserts that IsSlotUsable is false and that SlotDeactivated fired exactly once.